When hidden boxes are interleaved with normal boxes in the Season 3 battle box list, the normal boxes after them are assigned the wrong bosses. Slots get skipped, so some light bosses never appear and later boxes may run out. Normal boxes should receive the normal bosses in order, with no gaps.

Right now the setup loop walks `_nowBoxList` by position `i`. Hidden boxes go to their own branch. Each normal box takes `lightBosses[i]._bossName`, guarded by `i < lightBosses.Count`. Because `i` also counts the hidden boxes, a hidden box at index 1 makes the normal box at index 2 take `lightBosses[2]`, and `lightBosses[1]` is never used. The existing comment even describes this gap. With enough hidden boxes, normal boxes fall through to the else branch early, even though unused light bosses remain.

I am introducing a separate counter. It advances only when a normal box is initialised, and both the bounds check and the index use it. I am not trying to precompute a mapping. The hidden-box branch stays as it is. I am also updating the comment to match.

A test should interleave hidden and normal boxes and assert that the normal boxes get `lightBosses` in order. It should also check the fallback path when there are more normal boxes than light bosses.